The task, driver and vehicle XML repositories need to load and save their data reliably when the code runs under Mono, where the new repository tests run. Files already written by the application must still load, and saved data must survive a reload.

Today each repository hands its live `List<T>` straight to `DataSerializer.Serialize`. On load it asks `DataSerializer.DeserializeNew<List<T>>` for a list. Generic lists are probably the weak point of the serializer on Mono. Plain arrays are the simplest collection shape for it, and with XmlSerializer they should map to the same `ArrayOfX` root as a list, so existing files keep loading. I still need to check that `DataSerializer` really uses XmlSerializer. I'll serialize `ToArray()` and deserialize `T[]`, then wrap the result in a new `List<T>`, because the repositories keep adding and removing items. Serializing a snapshot array also means the stored list isn't enumerated during the write. One edge case: if `DeserializeNew` ever returns null, the `List<T>` constructor throws, where before a null was simply assigned.

The same change applies to the vehicles, tasks and drivers repositories. A test should save through one repository instance and read the data back through a new instance on the same data folder. It should check that the edits, the deletions and the field values such as `Done` come back correctly.